The procedure that builds grid-based colliders for a model behaves badly in three cases. A model with no meshes at all should simply be skipped. Other scene objects that share a name with one of the model's mesh objects are wrongly counted as occupying the model's cells. The runs along X end too early for some cells. The generated colliders should reflect only the model's own geometry and should cover it fully.

After removing old colliders, the code collects every MeshFilter in the children and creates a matching array of temporary MeshColliders. The comment says the first one is used in a special way, so with zero filters the code probably reaches an out-of-range access or does useless work. Returning early when meshFilters is empty avoids this, and there is nothing to build anyway. In the overlap loop, a hit is accepted when any temporary collider's gameObject.name equals the hit's name. This means an unrelated object named "Cube" elsewhere in the scene is counted. Comparing the GameObject references instead counts only our own colliders.

The X-run loop steps index by yDivisionCount * zDivisionCount. Stepping by that stride never changes index modulo the stride, so the modulo test is fixed by the starting cell i. For cells where i is a multiple of the stride, the run stops after the first cell. For all other cells, the test never fires, and only the while condition, with its bounds and occupancy checks, ends the run. The real boundary is the last X slice, so I check whether index divided by the stride reaches xDivisionCount. That is probably equivalent to leaving the grid, assuming cellNumber is the product of the three counts. Tests should pin down three things: an empty model produces no colliders, a same-named foreign object is ignored, and a fully occupied grid yields a single full-length X run starting from cell 0.